The save file has eleven sections that nothing in the project reads or writes a field of: global, guide, ad, basic, device, like-us, FB bind, gift, world chef, level and festival offer. Each one is its own full copy of the same class body: the first-created flag, both constructors, ToJsonLite, ToJson returning an empty object, and a static Parse. That is several hundred lines of repetition, and any fix to the protocol has to be made eleven times. I want each section to keep its name, its constructors and its save behaviour, including Parse returning its own type, with the shared logic written once.

Today each of the eleven classes derives from StorageItem and repeats the same members. There is a protected isFirstCreated flag and a parameterless constructor. A second constructor sets the flag from its firstCreate argument. ToJsonLite writes ToJson() under the given key only while the flag is set, and clears the flag just before it writes. ToJson returns a new empty JSONObject. A static Parse ignores its node and returns a fresh instance of the class. Nothing differs between the copies except the class name and the type that Parse returns. So the duplication is pure boilerplate, and any future change to the protocol would have to be copied eleven times.

The catch is Parse. Its return type is the concrete class. The parents that own these sections probably call StorageGlobal.Parse(...) and so on, and assign the result to a field of that type. A plain non-generic base with Parse returning the base type would force casts at every call site. One shared class used for all eleven would erase the distinct section types the parents list. So I'm using a self-referencing generic base, StorageEmptySection<T> where T : StorageEmptySection<T>, new(). Its Parse returns new T(). A call written as StorageGlobal.Parse still binds to the inherited static and still yields a StorageGlobal, so callers need no edits. The new() constraint requires each subclass to keep a public parameterless constructor. That constructor is there anyway, because constructors are not inherited.

The flag, the two constructors, ToJsonLite and ToJson all move into the base unchanged. Each subclass shrinks to two one-line constructors. The parameterless one is empty, and the other chains to base(firstCreate). isFirstCreated stays protected, so anything deriving from a section can still see it. ToJsonLite and ToJson stay public and non-virtual, as they are now, so calls through the concrete types behave the same. The header comment turns into a doc summary on the base, since it now describes one type instead of a loose group.

On edge cases: a section built by Parse goes through the parameterless constructor, so its flag is false, same as before. A loaded section therefore never rewrites its key through ToJsonLite. A section created with firstCreate true writes an empty object once, and never again on later calls. Parse still ignores its input, so malformed or unexpected content under these keys stays harmless. Whatever StorageItem adds is inherited one level further down now. That shouldn't change anything, but it is worth a quick check that nothing there depends on the direct base type.

What else might change: anything that inspects these types by reflection or compares BaseType against StorageItem would now see the generic base in between. I still need to search for that. Code that names the classes directly or calls their members compiles unchanged. No parent record should need touching.

A test should pin the behaviour per section type. Parse on any node returns an instance of exactly that concrete type. ToJsonLite on a parsed instance leaves the target node without the key. On an instance built with true, the first ToJsonLite writes an empty object under the key and a second call writes nothing more. ToJson always yields an empty object. Running this over all eleven types guards against one of them being wired to the wrong generic argument.